The method that loads base fields and dimensions for the selected provider and form uses local names like `obj1` and `ds1`. They say nothing about what they hold. A reader has to trace the code to learn that `ds1` is the copy that ends up feeding the dimensions grid, and that `obj1` is the column-mapping business object. Its `errorStr` is what gets reported when dimensions cannot be retrieved. I want these locals to have names that say what they are, with the comments kept in step. The behaviour must not change: the grid contents, the `_dsDgDims` snapshot and the error message all stay exactly as they are.

Right now the method builds `mergedDataset1` from the taxonomy and dimension datasets. It creates a `ColMapBAL` called `obj1` and replaces `mergedDataset1` with the result of `GetBaseFieldsForProvider`. It then takes a copy named `ds1`, or null if the result is null. A comment explains that the copy is taken before primary element rows are removed, so it still holds the dimensions. If the merged result is null, the error text reads "Error retriving dimensions : " followed by `obj1.errorStr`. Otherwise `ds1` has every `Element` row whose `isPrimaryElement` is "1" removed. It is then bound to `dgDims.DataContext` and copied into `_dsDgDims`.

I'm renaming `obj1` to `colMapBAL`, after its type and role, and `ds1` to `dimensionDataset`, because after the filtering loop that is all it contains. The comment names `ds1` directly, so it has to change too, or it will point at a variable that no longer exists. I'm leaving `mergedDataset1` and the loop alone. I could rename more, or pull the dimension filtering into its own method, but that would turn a readability pass into a structural change in code that drives two grids. Companion user controls are getting the same treatment, with names like `pathParts`, `bankCode` and `reportingDateText`, so this stays a plain rename.

The edge cases carry over unchanged. The null case still produces a null copy that is never touched, because only the else branch reads it. The remove-then-decrement loop keeps its exact shape. The error message keeps its exact wording, including the existing spelling. A check should confirm that, for a given provider and form, `dgDims` shows the same non-primary rows as before and `_dsDgDims` matches it. A failing `GetBaseFieldsForProvider` should still surface the same message, with the business object's `errorStr` appended. A compile check will catch any missed reference to the old names.